The code references DevExpress WPF types through a `DevExpress.Garsator.*` namespace, which the DevExpress WPF libraries probably do not provide. The project should refer to these types through their `DevExpress.Xpf.*` namespaces, so the files that use docking, layout and core controls build against the real libraries.

This file imports `DevExpress.Garsator.Core` and `DevExpress.Garsator.LayoutControl`. It also exposes `DocumentContainer` with the fully qualified type `DevExpress.Garsator.Docking.DocumentGroup`, backed by `_DocumentContainer`. The WPF suite's types for docking, layout control, core, bars, grid, editors, spreadsheet, printing and ribbon probably live under `DevExpress.Xpf.*`. So the `Garsator` prefix is the wrong root, and everything keyed to it won't resolve. The fix here is a plain namespace swap, with the same sub-namespaces and the same type names. I could add a using alias instead, but that would leave the fully qualified property type out of step with the other files.

The same rename has to run through every file that touches these types. That includes `using` lines and fully qualified references such as `LayoutGroup` aliases, `DockType.Bottom` under `Layout.Core`, `ThemeManager`/`Theme` calls, and `LegacyPrintableComponentLink`. XAML namespace mappings and project references probably still need a look too. The real test is a clean build with no `Garsator` left anywhere. After that, the docking tabs and the `DocumentContainer` binding should be checked to see they still behave as before.